When a predefined marker in the settings file has no readable marker type, it silently loads as an Environmental marker, so a user-defined marker gets a category nobody chose. A missing or unparseable type should load as "unknown", the same fallback the other settings now use.

Right now the predefined-marker loop reads each marker node's label, function key and type. The label falls back to "Marker {n}", the key to Keys.None, and the type to EMarkerType.Environmental. That last fallback is the problem. A node without the type attribute, or probably one with a value ParseEnum cannot map, turns into a real category, and nothing afterwards can tell a chosen type from a guessed one. The other settings classes are being moved to an explicit Unknown fallback: gender and finger-cuff usage. So markers should follow the same pattern and fall back to EMarkerType.Unknown.

I would rather keep the marker than skip it or reject the file. The label and function key the user set are still worth loading. The cost is that code which switches on the marker type, such as colouring, filtering or export, may never have seen Unknown before. Those paths still need a look so they don't throw or quietly treat it as Environmental again. A test should load a node without the type attribute and one with an invalid value, and expect Unknown for both. It should also check that a valid type is kept and that the label and key defaults behave as before.